During the v4.1.2 upgrade, some accounts still store the old password hash, and their SSL tunnel certificate is protected with that hash or with the installation's key. The logon upgrade path needs these accounts moved over so the certificate is protected with the new certificate password and the old hash is no longer kept.

KerberosLogonController's v4.1.2 upgrade path needs a helper in this class to migrate an account, and nothing here does that yet. For an account that still holds Hash, the helper must read SSLTunnelCert as base64 and open it as an X509Certificate2. I can't be sure which secret protects a given account's certificate. So I first try pAccount.Hash, and only on a CryptographicException do I retry with pKey. If the key also fails, the exception goes up to the caller.

The certificate is opened with X509KeyStorageFlags.Exportable, because it has to be exported again as PKCS#12 under pNewPassword. The result goes back into SSLTunnelCert, Hash is set to null, and the account is saved through AccountFactory.getInstance().Update. The caller probably only calls this when Hash is set, and that still needs a look.

Tests should cover three things. A certificate protected by the hash must come out readable with the new password. A certificate protected only by the key must also migrate. After the call, Hash must be null and the saved account must be updated.